The select-friends dialog can only send one kind of social request to the friends you tick. The daily rewards flow needs it to gift a whole set of prizes: every prize that maps to a request should go to the chosen friends, and nothing should be sent when gifting is turned off. The calling code also can't tell whether the player backed out with Cancel or whether any friend was ticked. The random-friends helper is locked inside the dialog and can't be reused elsewhere. Existing single-request callers must keep working unchanged.

Today SelectFriends takes a single SocialRequestType in its constructor. When OK is pressed with friends chosen, it disables both buttons, calls BFGServiceManager.SendLocalRequest once with that request and the collected friend ids, and closes. BtnCancelClick just closes, so the caller can't tell a cancel from a send. GetRandomFriends is private static, so other screens can't pick the same random friend sample.

I'm adding a second constructor that takes a list of DailyRewardsDialog.PrizeData plus a giftingEnabled flag. It chains to the existing constructor so the layout, title, button caption and alert message are set up exactly as before. For the base request it uses the first prize that has a RequestType, falling back to SendLife when none does. On OK I branch three ways. With no prize list, the old single SendLocalRequest call runs unchanged, so existing callers keep their behaviour. With prizes and gifting on, I send one request per prize that has a RequestType, each to the same friend ids. With gifting off I send nothing but still close. I chose one request per prize over packing everything into a single request, because SendLocalRequest takes one request type. Prizes without a request type are skipped. An empty or all-null list just sends nothing.

I'm also adding a Cancelled property, set in BtnCancelClick, and IsAnyFriendSelected, read from friendDatas, so the rewards dialog can react after closing. GetRandomFriends becomes public. The daily rewards caller has to be wired to the new constructor, which I still need to check. Tests should cover these cases:
- the legacy constructor sends exactly one request;
- a mixed prize list sends one request per prize that has a type;
- with gifting disabled, nothing is sent;
- Cancelled is true only after Cancel.